The camera's rotation damping doesn't use the same time step as the rest of its smoothing. Both the yaw that follows the target and the pitch that eases back to level read the engine's frame delta directly. They should use the camera's own time step so rotation smoothing stays consistent with its other motion.

Right now the yaw follow lerps from `m_transform.eulerAngles.y` toward `m_tTarget.eulerAngles.y` by `m_fRotationDamping * Time.deltaTime`. The pitch reset, which runs only when neither position shake nor rotation shake is active, lerps `cameraLocalEulerAngles.x` toward 0 using the same factor. The `deltaTime` value these lines should use probably already exists in the update path, so no new field or parameter should be needed. I still need to confirm it is in scope at both spots and find where it is assigned. If it differs from `Time.deltaTime`, for example because the update is driven from another loop or by unscaled time, the rotation currently drifts out of step with position smoothing.

The fix is just to swap the time source in both lerps and leave the damping constant and the snap-to-zero below 0.01 unchanged. I'll check for any other `Time.deltaTime` uses in the camera's smoothing. A test should drive the camera with a `deltaTime` that differs from the engine's frame delta. It should then check that yaw and pitch converge at a rate set by that value.